The status icon overlay in the core namespace keeps its two icon positions in four static rectangles called pDestRect1, pDestRect2, pSourceRect1 and pSourceRect2. The numbers say nothing about which rectangle belongs to the mode icon and which to the Kinect status icon. To find out, a reader has to trace the setter methods. Please give these fields names that say what each one is for, so the drawing and the status-switching code can be read without cross-referencing. Nothing visible may change: same icons, same screen positions, same atlas offsets per state.

The class holds one texture, pics, and four static rectangles. The first destination rectangle sits at the top-left 50 by 50 cell and pairs with a source rectangle that starts at Y 300. The second destination sits one cell lower, at Y 50, and pairs with a source at X 50, Y 150. The draw method blits both pairs in white. SetModusStatus moves the first source's Y through 0, 50, 100, 150, 200 and 250 for calibration, painting, moving, eraser, cameraModeOrbital and cameraModeLook, and its parameterless overload resets Y to 300. SetKinectDataStatus moves the second source's Y to 0, 100 or 50 for connected, disconnected and playback, and resets it to 150. So the "1" pair is the mode icon and the "2" pair is the Kinect icon. The only way to learn that is to read those switch statements.

The fix is to rename, not to restructure. I'll call them pModeDestRect, pModeSourceRect, pKinectDestRect and pKinectSourceRect. That keeps the p prefix the class already uses for fields, and it matches the method names SetModusStatus and SetKinectDataStatus closely enough. I could group each pair into a small struct, or move the Y offsets into tables keyed by the enums. Either would be a larger change with its own risk, and it would make this harder to review. The same pass tidies unclear names elsewhere in the project: startReference in the swipe gesture code, columns, index, lastPos and cell in the colour menu, and skeleton in the skeleton frame lambda. I'll keep this file to a pure rename as well.

One thing to watch is that the Rectangle fields are mutable structs. The setters change .Y on the static field directly. A rename keeps that working, but routing the fields through a local copy would silently stop the update, and through a property would not compile. So I'll keep them as plain static fields and write the same field-member assignments. Every number stays exactly as it is: the destination coordinates, the source X of 0 and 50, and each Y per enum case. A typo in one of those would show the wrong icon rather than fail to compile.

The fields are private static, so nothing outside the class should reference them by name. Still, I'll search the project for any remaining pDestRect or pSourceRect uses before calling it done, since a reflection-based or commented reference wouldn't break the build. The German comments above the rectangles still fit and can stay.

There isn't much to unit test in a rename. A test worth keeping would call SetModusStatus and SetKinectDataStatus with each enum value and with no argument, then check the source rectangle Y that the draw method would use. That fixes the mapping of 0 to 250 for the modes, 300 for the mode default, 0/100/50 for connected/disconnected/playback, and 150 for the Kinect default. It would probably need an internal accessor or a check at the draw call. Otherwise, a build plus a visual check of both icons in a few states is enough.